The sustainability links for products come out wrong. Where the link template is filled in, the order number (or the device type's eco-tech key) does not end up in the URL as intended. On top of that, the eco-tech link for an order number is built from the product declaration template. Every sustainability link should use its own template and carry the right value, formatted with the current culture.

All three places in SustainabilityUrlProvider call string.Format with the localized template first, then _textAppComponent.CurrentCulture, then the value. That matches the string.Format(string, object, object) overload, not the IFormatProvider one. So the culture object becomes argument {0} and mlfb or deviceTypeSepUrlPmdKey becomes {1}. Templates that expect {0} therefore probably get the culture name instead of the order number. Separately, the method whose comment talks about the declaration link and then formats with SustainabilityEpdUrlTextId seems meant to produce the eco-tech link. It should use SustainabilitySepUrlTextId.

The fix is to pass the culture as the first argument, which selects the string.Format(IFormatProvider, string, object) overload. Then the template is the format and the value lands in {0}. Reordering the arguments is better than rewriting templates to use {1}, because the culture would still be misused as data. I also correct the text id in the eco-tech method and its comment. The early empty-string returns stay as they are. Tests should check that each method puts the given order number or PMD key into its own template, and that the eco-tech method never returns the EPD template's link.